On the Android map, selecting a pin does not reliably keep that pin visible. If another stored pin shares only its latitude or only its longitude, the two get confused: the selected pin can disappear, or a pin that does not match gets treated as selected. Only the pin at exactly the selected position should be kept.

Today the renderer hides a stored marker, when one is selected, only when both its latitude and its longitude differ from the selected marker's. A marker that shares just one coordinate therefore stays visible. The custom-pin loop has the opposite fault: it skips a custom pin as "the selected one" when either coordinate matches. Both checks should test the full position. A marker is hidden unless both coordinates match, so the test becomes latitude differs or longitude differs. A custom pin is skipped only when both latitude and longitude are equal. While in that method I also add a null check on _map before the first-time geolocation path, since the path can run before the map exists.

The test should reproduce the real collision. I select the phone's own "Holländische Straße 86" pin with map info. The stored "Holländische Straße" shares only its longitude with it. At zoom 0.3 near 51.329 9.493, the pin "Holländische Straße" must appear. At zoom 5 it must not. That confirms the stored pin follows the zoom rules on its own and is no longer kept or hidden just because one coordinate matches the selection.